The mail class has no way to send a message built from a full send-parameter object, which is how a message with attachments is described. Callers need a send operation that takes those parameters and reports success or failure through the usual result enum, like the other mail operations.

The class already wraps its API calls in a common pattern. Each method starts its result at an error value and calls into m_api. It catches SOLLATRAMailException, stores the exception in m_error, logs it through m_logger with the "MailFTP::{0}({1})" format, and returns the exception's ErrType. What is missing is a send entry point. The underlying API probably already offers SmtpSendMessageW taking a SendMailParams, so the work is a thin wrapper over it. I follow the existing pattern instead of inventing a different error channel, so callers treat it like Recvlist and the rest. It is virtual like its neighbours, so subclasses can override it.

I start with ERR_UNKNOWN and set SUCCEEDED_SUCCESS only after the API call returns. Only SOLLATRAMailException is caught, so other exceptions still propagate. I should check that every implementer of the mail interface gets a matching Send. A test should confirm that a thrown mail exception returns its ErrType and sets m_error, and that a normal send returns success.